When the player teleports, the wolves that follow land scattered vertically instead of around the player on the ground. They can end up inside the floor or floating in the air. They should arrive spread out horizontally near the teleport target, slightly above ground level.

The teleport patch loops over Plugin.Pets. For each pet it takes (1, 0) plus UnityEngine.Random.insideUnitCircle and builds the position offset as (x, y, 0.5). In Unity, y is the vertical axis. So the random spread lands on x and y, which puts each pet anywhere from a unit below to a unit above the target height, and the fixed half-unit goes forward along z. That explains pets sinking into terrain or hovering.

The fix is to map the 2D sample onto the ground plane. The circle's x goes to x, its y goes to z, and the constant 0.5 moves to the vertical slot as a small lift. I keep the circle sampling and the (1, 0) bias so pets still fall between 0 and 2 on x. I also update the comment to say the spread is on z. Rotation and lookDir stay as they are. A test should check that every pet's offset has a y of exactly 0.5, an x in [0, 2] and a z in [-1, 1].